Today, asking for a manager that the scene does not hold quietly creates a fresh GameObject with that manager on it. That hides scenes that are set up wrong. The singleton lookup should only find the manager and return null when none is there. The engine tests must still get working managers by setting up their scenes explicitly.

At the moment, SingletonMagic<T> and SerializedSingletonMagic<T> first try FindObjectOfType<T>(). If nothing is found and T is not abstract, they build a new GameObject named after the type and add T to it. The result is a scene that lacks a manager still appears to work, and the manager is created out of sight. I am deleting that fallback, so the instance property only finds the manager and gives null when the scene has none.

Tests that depended on lazy creation will break unless the test scene sets up its managers itself. For that I am adding a helper to Room, the place tests already get their scene objects from. It builds a single "Managers" object carrying GlobalFlagsHandler, RegisterControllerHandler, DelayableManager, CoroutineHandler, TimeManager and GlobalDataModifierManager. Using one object instead of one per manager is closer to how a real scene is laid out. The constructors of TimeAndPauseTests, FlagTests, RegistryTests and RandomListTests call this helper. Any other suite that asks for a manager will probably need the same call. Callers that assumed the instance is never null still need a look. A test should check that instance returns null when the scene holds no manager.